Tables that have no primary-key expression, such as text-file tables, cannot be written to cleanly. Building an index for them makes no sense, and inserting, updating or deleting records then fails because the code assumes every table has an index manager. Such tables should work for insert, update and delete without any indexing, while keyed tables behave exactly as they do now.

Right now initIndexes always creates an IndexCacheManager when none exists and asks it to makeTableIndexManager for myTblNode, whatever the table's index setup. insRec, updRec and delRec then call indexManager.add, update and del without checking it. For a table whose getIndexSetup().getPKExpr() is empty there is nothing to key an index on. Building a manager for it is wrong, and the calling code has to be able to live with having no manager. My plan is to return early from initIndexes when the PK expression is null or empty, which leaves indexManager null, and to guard each mutation path. I would rather do that than build a dummy or empty index manager. The table simply has no index, and a null is the honest way to record that.

Each guard needs a sensible return value. insRec returns null in place of a key, since no key can be derived. updRec hands back the recPK it was given. delRec already returns recPK, so it only needs to skip the del call. The physical SQL still runs in all three. Callers of insRec probably need a check that they tolerate a null key, and so does any other code that reads indexManager, such as the accessor that returns it, which may now get null. Tests should cover a table with no PK expression: records insert, update and delete through myPhysDB without errors, insRec returns null, updRec echoes recPK, and a keyed table still builds its index and updates it as before.